When scheduling an appointment that is not a request, the date picker does not open on that appointment's own date. For requests it already starts at their date. Every appointment type should behave the same way, so rescheduling starts from where the appointment currently sits.

In the branch for appointment types other than requests, the view builds a stub OlsAppointment. It copies the appointment's AppointmentId into both AppointmentId and AppointmentRequestId, so actions go out under that id. It copies nothing else. btnSchedule_Click seeds the picker from the OlsAppointment's date. For a request, SetAppointment has already written that date. For the stub it is never set, so the picker probably opens on a default or empty date instead of the appointment's. The cleanest fix is to also copy appointment.Date into the stub's Date when building it. That keeps btnSchedule_Click using one source for every type, instead of adding a type check in the click handler.

I'll update the stub's comment and the handler's summary to say the picker starts at the appointment's date. It would be worth checking whether anything else reads the stub's Date and assumed it was unset. A test should build the view with a non-request appointment that has a known Date and check that the picker starts on that date. It should also check that a request still starts at the date SetAppointment wrote.